At the end of a tutorial game, the game-over screen can still show the rating dialog or a tip, even though the tutorial game is already marked as having had its popup. Players who are only learning shouldn't be asked to rate the game or shown tips; the tutorial should only mark the flag.

Once the game-state age crosses t9 and gameOverHaveSeenPopup is false, the code sets the flag to true for a tutorial game. Then a separate if statement still calls TryToShowRatingDialog and, if that fails, TryToShowTip. Setting the flag doesn't stop that chain, so a tutorial game can still get a rating prompt or tip. The comment says the same thing: tutorial games are marked first, but nothing skips them.

The smallest fix is to join the tutorial check to the chain with else-if. Then a tutorial game only sets the flag, and neither Try call runs. I could wrap the rating and tip calls in a non-tutorial check instead, but else-if fits the existing structure. Non-tutorial games behave as before. The comment needs updating. A test should check that with isTutorial true, the flag ends up true and neither TryToShowRatingDialog nor TryToShowTip is called, and that non-tutorial games still try both in order.